The game scene code is hard to read and partly misleading. Names are misspelled: a health-damage table, the right-turn animation field, and the shared "selected" large-button image id, which breaks the naming pattern of its "Normal" sibling. Locals are cryptic or wrong: the speed calculation calls the extra speed "minSpeed", and several names are placeholders. The lateral step width is also computed differently from the tile size used for drawing. I want clear, consistent names throughout, the step tied to the drawn tile size, and no change to gameplay.

Right now the scene draws each tile at x * _fieldSize, shifted vertically by a local called os. The health bar is drawn from a texture held in temp, yet the draw call fetches the same resource from Resources a second time. The speed formula reads badly: maxSpeed is really the base of 2 fields per second, and minSpeed is the extra amount added on top of it, as its own comment has to explain. maxHealth is really the share of health that can be lost before speed stops rising. Because the names contradict the maths, anyone tuning difficulty has to read the comments to follow it.

The misspellings go beyond this file. _snowballRightAnimaton is looked up by name through reflection in a test, so renaming it means the string in that test must change with it, or the test fails at runtime rather than at compile time. ButtonLarge_selected is a static id in the data class. It is assigned where content is loaded and read by the main menu and by both end-of-level overlays here. All of those must switch to ButtonLarge_Selected together. _healthDecreseForFieldType is private, but the comment that describes its indexing contract names it, so that comment needs updating too.

For the lateral moves, the column index and the tween target both use Renderer.Size.Width / _level.Width, while drawing uses _fieldSize. I want one source of truth, so I'm switching both to _fieldSize. Movement then lines up with the tiles the player sees. I still need to check how _fieldSize is computed. If it is exactly that same quotient, nothing changes. If it differs, the ball's step and column detection would shift. The existing test expecting x values of 192 and then 288, which is 96 pixels per step, will tell me whether the two agree in the test setup. The tile bound check stays tile > 0 on the left. The 0.2 s duration is unchanged.

The rest is renaming with no change in behaviour. os becomes scrollOffset. temp becomes healthBar, and I pass that variable to Draw instead of looking the resource up again. The lookup returns the same resource, so the result is identical. The speed variables become baseSpeed, extraSpeed and maxHealthLoss, and the formula keeps the same shape: Math.Min of the lost ratio and 0.7, divided by 0.7. The worked example in the comment still holds. In both overlays, nextTemp and tryAgainTemp become buttonImage and buttonSelectedImage, which matches the naming I'm using in the menu scene. The redundant (int)(200) casts become plain 200.

In the menu, iv, l, nt and st become title, author, buttonImage and buttonSelectedImage. The author colour built from (0, 0, 0) becomes Color.Black, which is the same value. I'm choosing renames over restructuring, such as pulling the duplicated button setup from the win and lose overlays into a helper. Keeping the change to mechanical renames keeps review simple and the risk close to zero. Merging the two overlays can come later.

For tests, the existing lateral-movement test is the main guard. It must still see the ball step 96 pixels per move and show the right animation, now found under its corrected field name. Any other reflection-based lookups of renamed private fields probably need a search so none are missed. Beyond that, the build itself catches a missed ButtonLarge_Selected reference. A quick run confirming that the scroll speed and health bar look as before would cover the pure renames.